When someone who has Anna in their contacts but no chat with her comes online, Anna's event stream gets a `contact_presence` event with no `chat_id`. Her new dependent child is a typical case, because a dependent gets the parent in its «Семья» group. The client ties presence to a chat, so a chatless event cannot be placed and is at best noise. Presence events should reach a listener only for contacts they share a chat with, and every one should carry the chat id. New messages must keep arriving as they do today.

Right now `TheEventOfAMessageSentByAnotherClientArrives` only checks that Boris's `new_message` reaches Anna's stream with the right chat, message and sender ids. Nothing watches for presence. The chatless events probably come from presence being fanned out to everyone related through contacts, whether or not a chat exists. Which server path builds that payload without `chat_id` still needs a look before I change it. The likely fix is to skip recipients that have no chat with the person coming online, not to invent an id for them.

I'd rather extend this test than write a separate one, and I rename it to say both things. Anna's listener is already connected, so Boris's message can act as a barrier. The child signs in, opens its own stream and closes it again. That covers both coming online and dropping off. Only then does Boris send. Once Anna's `new_message` shows up, any presence event the child caused should already be on her stream, so I can check for chatless ones without a fixed delay. The event handler may run on another thread, so the list of chatless payloads is locked both when adding and when asserting.

The child is created with `CreateDependentAccountAsync` under a fresh name and password "ребёнок2". I take its uin as the last entry of `GetDependentsAsync` and log in with that. The family tests also need to pin that a child's contacts contain Anna (100001) in the «Семья» group. Without that, an empty chatless list could just mean no relation exists, and the test would prove nothing.